Both overloads of SMN.getRandomPrioriUMPs can hang forever. The plain overload never returns when asked for more UMPs than the list holds distinct ones. The overload that takes the two graphs, a min_deg and a count never returns when fewer distinct pairs than the count have both ends of degree min_deg or more. Duplicates in the input make this worse. Callers should always get an answer. If the count is larger than the distinct pairs, each distinct pair should come back once. If too few pairs meet the degree bar, the bar should drop until enough do. Tests should catch any regression without hanging the suite.

The plain overload loops while ls.Count < NumberOfPUMPs. Each pass picks a random index and adds the item only if ls does not already contain it. Once every distinct UMP is in ls, nothing new can be added, so the loop spins forever when NumberOfPUMPs is above the distinct count. The graph overload has the same loop, plus a degree filter. Its isInitDeg is set to true and never changes, so the min_deg-- branch is dead. min_deg stays fixed, and if too few pairs meet it, that loop spins forever as well.

The fix caps NumberOfPUMPs at UMPs.Distinct().Count() in both overloads. That assumes UMP equality is by value, which the existing HashSet assertions in the tests already rely on. In the graph overload, I make isInitDeg mean something. It is true when enough distinct UMPs have SMNa[u.A].Count >= min_deg and SMNb[u.B].Count >= min_deg. While it is false, each pass lowers min_deg by one and checks again. Once min_deg reaches zero or below every pair qualifies, so the loop ends. The early return that gives an empty list in the existing test case still runs before any of this, and that behaviour has to stay. I still need to confirm that the degree check in the loop uses the same comparison as the predicate. If it does not, the relaxed bar may never accept the pairs I counted.

The tests must fail, not hang, if a loop never ends. So I run each draw on its own task and assert it finishes within a timeout. The cases to pin down are these: asking the plain overload for 5 from 3 distinct pairs returns exactly those 3. Asking for 3 when only two pairs meet degree 2 returns three distinct members of umps. A list with repeated pairs, asked for 3, returns the two distinct ones.